CompanyManage has a few readability problems. The save loop builds a CompanyData and then throws it away. Generic local names like `num` are used both for staff counts and for money totals. Clean this up so the intent reads clearly, without changing behavior.

In the save method, each iteration creates a new CompanyData and then immediately overwrites that variable with productLine[i].Save(). The allocation is wasted and suggests a default object matters when it doesn't. I can add the result of Save() to the list directly. In the settlement loop, the staff count from GetAllStaff() sits in `num` next to `canNum`, which hides what is being compared. GetAllMinMoney also uses `num` for a double money total. Reusing one vague name across methods makes both harder to read.

I'm keeping this a pure rename and simplification. The comparison staffNum > canNum and the call to SetStaffLeave(staffNum, canNum) stay exactly as they are, and AettleAccounts still runs before the staff check, as the comment requires. The names are locals, so no other code needs to change. A test only needs to confirm that the save output and the money total match what they were before.